The server environment-variable section of the diagnostics report shows semicolon-separated values such as PATH badly. The text report gets literal "<br/>" tags, and the HTML report probably shows them as escaped text instead of line breaks. Text should keep the original semicolons, and HTML should put each part on its own line.

In WriteServerEnvironmentVariables, each value has ";" replaced with "<br/>" before it goes to WritePair. By the comment at that call, WritePair encodes the value for HTML and pads it for text. So the text report gets a literal tag, and the HTML cell most likely shows an encoded tag rather than a break. The existing test even asserts "first<br/>second" in the text output, which pins down the wrong behaviour.

I'll pass the raw value to WritePair so the text line stays "first;second". Then, only when GenerateHtmlFile is set, I'll rewrite the last table row's value cell: split on ';', HTML-encode each part, and join the parts with "<br/>". That keeps the markup real and the content escaped. I'm doing the same kind of clean-up elsewhere: WritePair calls that were meant for one output but wrote to both, and the "&nbsp;" passed to WriteSimpleLine. The test should check the text line with its padding and semicolon, and the exact HTML cell pair with "first<br/>second".